In the transfer-between-cash-boxes pay form, the saved-document record for the transfer's accounting voucher always carries an accounting ID of zero, so it can't be traced back to the real document. Separately, in one case the destination cash combo ends up sharing its items with the source combo, which misbehaves. Both should work correctly.

When the transfer is saved, the code builds an entry for lstdocs with AccountingNumber set to AccountID, the title "شماره سند حسابداری انتقال وجه", and AccountingID hardcoded to 0. That entry is meant to identify the generated accounting document, so a zero makes it useless to whatever later opens or links to it. DocID is already available at that point, so I'll put DocID there. I still need to check that DocID really holds the inserted document's ID at this spot and isn't a default value.

In the else branch that fills the cash combos, cmbFinalCash.ItemsSource is set to cmbFirstCash.ItemsSource. Both combos then hold the very same ComboBoxItem instances. A WPF element can only have one visual parent, so sharing them causes display and selection problems. I'll build a fresh list from lstAccessCash, with Content set to Cash_Name and Tag set to Cash_Coding. That probably matches how the first combo is populated, but I should confirm it. A test should check that both combos list the accessible cashes on their own, and that the saved doc entry carries the real DocID.